Several library sync faults (issue 14) leave a reader's library wrong. If the app starts with nobody signed in, a later sign-up never gets its library synced. Stories added on the server from another device never show up in an incremental sync, and a library that becomes empty is not saved. Archiving a story does not reach the server. The archive listing reads the library instead of the archive. Local covers are never found. I want each sync to reflect the server faithfully for whoever is signed in, so that the library, archive and covers match what the reader expects on every device.

The sync pipeline maps each credentials change through SelectManyDisposePrevious straight into Update(ct, currentUser), even when the user is null. A launch with nobody signed in, or a sign-out, therefore hands Update a null user. That probably throws, and the error reaches the subscriber, which only logs it. The subscription then ends, so the next sign-up never syncs. The fix is to return a completed task for a null user. The sequence keeps running, and disposing the previous inner sync still cancels any sync in progress. There is no user storage folder without a user, so there is nothing to do in that case.

The incremental sync has two faults. For each entry in changes.Updated, if the story is not in localLibraryDictionary, the loop just continues. A story added from another device is therefore never picked up. I want to insert the change into the dictionary instead and let the rest of the loop body run. Saving is also gated on changes.Deleted.Any(). Additions, and a library that only gained stories, are never written. I'll save on every sync, filtering out ids in changes.Deleted as I write. Saving the same set twice is harmless, while a missed save is exactly what the bug looks like. The hasChanges and token-advance logic stays as it is.

Writes should replace the stored set rather than merge it. That matters when the result is empty. So I'll use the persister's ReplaceAllPersistedStories everywhere the library is written: the delta path, the full-load path near the top, and PersistLibrary. That raises the question of which PersistLibrary to keep. The copy in this file is currently compiled out under LEGACY_LIBRARY_VARIANT. It does what the callers here assume: it merges with the user, replaces the whole library, raises _archiveChanged, stores the token and schedules downloads. The other file's copy branches on the change list. I'll enable this one and move the other under the #if. Two things in it need fixing before it builds: the persister call needs the token, and the setting goes through _settingsService.SetValue(...) awaited with FirstOrDefaultAsync. The local-files refresh then passes an empty LibraryChangesData instead of null. This copy ignores the change list anyway, and no caller should rely on null meaning something special.

There are smaller fixes in the same file. Archive updates only local state today. It should first call _repoProvider.AddStoriesToArchive with the user's name and the story ids, so another device sees the change. The paged method that takes offset and limit loads _libraryPersister.Load, which is the library rather than the archive. It should use GetArchive(ct, offset, limit). GetLocalCoverUrl combines _storagePath into the path it gives to TryGetFileAsync on a folder already opened at _storagePath. That lookup expects a name relative to the folder, so the absolute path never matches. The path should be built from LibraryFolderName alone.

Other parts must move with this. LibraryFolderName becomes "LibraryData", kept under the user's folder. Without that change the LibraryStories folder and the sync token stay device-wide, which kept the refresh test skipped. The delta and position reads bypass the repository cache, or a second sync could see stale changes. The background transfer queue must be built before a new item is stored, so downloads scheduled by PersistLibrary are not read back as already queued.

The tests should pin several behaviours. A signed-out start followed by a sign-up syncs the new user's library. A refresh merges a story added on the server with one removed on the device. A server-side addition appears after a delta sync. A library emptied on the server is persisted empty. Archiving reaches the server. A downloaded cover resolves to a local URL.